The coin and experience pickup effects each carry their own copy of the same loop, which pulls pooled CoinMove objects and sends them flying to a target. The two copies can drift apart. The flight behaviour should be defined in one place and shared by both effects, with no visible change to either.

Today GenCoin in GetCoin and GenExp in GetExp each run the same loop up to n times. Each pass asks the EZObjectPool for an object at pos, stops early if TryGetNextObject gives back null, parents the object to target, sets its position, activates it and calls CoinMove.Init(target). Afterwards each method adds its own reward: coins via GM.AddCoin, experience via GM.AddExp. I want one static helper on GetCoin that takes the pool, target, position and count. Both callers pass their own pool and target, so the helper cannot use instance fields.

GenCoin keeps calling GM.AddCoin after the flight, and GenExp keeps GM.AddExp. The early break on an exhausted pool has to stay, so that a short pool still ends the loop quietly. A test should check that n objects activate when the pool has room and fewer when it runs dry. It should also check that each reward is still granted once per call.